The ffmpeg wrapper misbehaves in several ways. When the user stops a conversion, the conversion thread can see ffmpeg end before the cancel is recorded, so a cancel may be treated as an ordinary end. If ffmpeg fails to start, subscribers get two exit events for one failure. Process handles from earlier runs are never released. Worst, asking for a thumbnail of a video whose name ends in lowercase ".mp4" deletes the video itself. The thumbnail should be written next to the video with a .THM extension, whatever the case of the video's extension, and the video must be left untouched.

Today stop() kills _process first and only then sets _userCancel. The conversion thread waits on ffmpeg, so once the kill lands it can wake and read _userCancel while it is still false. It then handles a user cancel as a normal exit or an error. Setting the flag before the kill closes that window, because by the time ffmpeg ends the flag is already true.

The start path has two problems. Each run creates a new Process and drops the old one without closing it, so handles build up. I'll close the previous _process just before creating the new one; the old run has ended by then. In the catch block, the old comment says the exit handler fires there with the exception set and then fires again after the block with exception false. I'll make the catch block call setConversionIndicationNotRunning itself and return early, so the handler fires once, with the exception set. The cleanup inside it also calls Close() before WaitForExit(2000). Waiting on a closed handle probably throws, and the empty catch swallows that, which also skips the delete of the partial destination. Waiting first and closing afterwards fixes the order. The code after the catch block probably still raises the normal exit event; I'll check that the successful path is unchanged.

getThumbnail builds its name with _destination.Replace("MP4", "THM"). Replace is case-sensitive, so "clip.mp4" maps to itself, and the existing-file delete further down then removes the video. It would also change "MP4" anywhere else in the path, such as a folder name. Path.ChangeExtension(_destination, "THM") replaces only the extension, whatever its case. getThumbnail also reuses _process. I'll close the old handle there only when _conversionRunning is false. If a conversion is running, that handle belongs to stop() and the timer, and closing it would break them. The existing comment about replacing the handle mid-conversion still holds.

A test should copy a video to a lowercase "clip.mp4", set both source and destination to it, and check that getThumbnail returns "clip.THM" in the same folder and that the video's length is unchanged. It would also help to cover a failed start raising exactly one exit event, and a stop() being reported as a user cancel.